LogicQuizClickImage fails to compile, which keeps the project from building. Its SetCurrentImage is declared as an override, and its play-mode setup fetches the ImageLoader through an invalid cast. It should build and still find the ImageLoader on its own GameObject.

At present, when Application.isPlaying, the setup casts gameObject to Component and then reads .gameObject back. A GameObject is not a Component, so that cast cannot compile. What is wanted is the ImageLoader on this behaviour's own object, so I cast this to Component and call GetComponent(typeof(ImageLoader)) from there. The lookup and the null-on-missing behaviour stay as they were. The ChemGame cleanup that drops a similar cast on gameCamera.gameObject fits the same pattern.

SetCurrentImage is marked override, but LogicQuizClick probably has no virtual or abstract SetCurrentImage to override, which gives a compile error. The sibling LogicQuizClickImageHaszonnovenyekEsAllatok has the same problem and gets the same fix. I make it public virtual so subclasses can still override it. I still need to check the base chain, including the new virtual stubs in Logic. If a base member with this signature exists, virtual would hide it and change dispatch for callers that hold a base reference. A build is the main test. It should also confirm that imageLoader is set in play mode.